Sessions given to room positions in the building wizard are lost once the wizard finishes. After Finish, and after saving and reopening the project, the positions should hold the measures of the project's stored documents. Editing a building should also refresh the building tree so it reflects the edited building.

In NuovoProgetto and the edit path, the project gets its documents from Sessioni(building), but nothing links them back to the positions. A session dropped on a position stays in TempMeasurements. An assigned entry keeps only the cloud session and measure ids and has no stored series. So after a save and reload, the positions have no usable measures. Right after AddDocuments I call building.CollegaMisure with the projects' NsDocs internals, which turns both kinds into the documents' octave measures. Doing it there, rather than in the wizard pages, means the documents already exist. It picks the last document per session because an edited building's project may hold an older one.

On edit, the project's BuildingTree was built from the old building, so I rebuild it. After EditBuilding I also raise TreeProjects, because the wizard's tree binds the main view model's tree. A test should save and reopen a wizard-built building and check that its positions carry measures that belong to the stored documents.